The launcher leaks native resources whenever it queries the physical screen size. Each call creates a Graphics object from a device context and takes its HDC, and neither is ever released. Repeated calls keep piling up GDI handles. The screen-size lookup should release everything it acquires and still return the same dimensions.

Right now the method gets an hDC and wraps it with Graphics.FromHdc. It calls GetHdc on that wrapper and reads DESKTOPVERTRES and DESKTOPHORZRES through GetDeviceCaps. After that it only calls DeleteDC on the original hDC. The Graphics object is never disposed, and the handle from GetHdc is never handed back. The GDI+ state can also stay locked until a finalizer happens to run.

I'll wrap the Graphics in a using block and call graphics.ReleaseHdc(hdc) once both values are read. That way the wrapper is released before DeleteDC runs on the underlying DC. The two ints need to be declared outside the block because they are used afterwards to build the Rectangle. I'll keep the GetHdc indirection rather than query hDC directly, so the values come through the same path as before. The returned rectangle stays the same, (0, 0, width, height). This is the same cleanup being done elsewhere in the launcher for FileStream, UdpClient and registry keys. A unit test can't easily see a handle leak. The most I can check is that the method still returns a rectangle with positive width and height.